The commands for choosing the active view's sources, merging sources, opening the report, the two source summaries and the time-history drawing all rely on an enable condition to stop them running without a project, without enough sources or without an active view. The buttons and menu items bound to them should stay available and simply do nothing when those conditions are not met, instead of being greyed out. Each command must still never open a dialog or touch a project that is not there, so that pressing it at the wrong moment cannot fail or leave half-done work.

Each of these RelayCommands takes a second lambda as its can-execute predicate. SelezionaSorgentiCommand needs CurrentProject?.Sorgenti.Count > 0 and a non-null VistaAttiva. UnisciSorgentiCommand needs more than one source. ReportCommand and the two summary commands need only CurrentProject. The execute bodies trust those predicates: they dereference CurrentProject.Sorgenti, VistaAttiva.SorgentiAssociate and TabRisultati with no checks of their own. The time-history commands in the results view model follow the same pattern with Sorgenti.Count and MainVM.VistaAttiva.

I want the controls to stop depending on the enable state. How often WPF re-evaluates can-execute depends on how RelayCommand raises CanExecuteChanged, which I still need to look at. If it is tied to the command manager's requery, an item can stay greyed or stay enabled after the project or active view changes. So I drop the predicates. That leaves the body as the only gate, and every condition the predicate expressed has to move into it. Otherwise a click with no project would hit a null reference.

I keep each guard as the first statement, before any view model or dialog is built. Whether a dialog opens is the visible effect, so returning early means nothing appears. I keep the exact thresholds rather than normalising them. Selecting sources needs at least one source, and merging needs at least two, since merging a single source makes no sense. For the Sorgenti checks I write the negation around the lifted comparison, as in !(CurrentProject?.Sorgenti.Count > 0). When CurrentProject is null, the comparison is false and the negation returns early, which is the same semantics the predicate had. A form like CurrentProject?.Sorgenti.Count == 0 would let a null project through.

The two summary commands share everything but the per-period flag. Instead of copying the null check into two lambdas, I route both through one small private method that takes the flag, checks CurrentProject, and only then builds and shows RiassuntoSorgentiView. ReportCommand gets its own check before it searches TabViste2, so no report tab is created or activated without a project.

The time-history commands in the results view model change in step. Their predicates go, and CreaTimeHistory returns when Sorgenti is empty, or when drawing in the active view is requested and there is none. That check should use the same active-view property the drawing writes into. I need to confirm whether that is MainVM.VistaAttiva or VistaAttiva2 before settling the condition. I also need to look at the XAML bindings and any code that calls CanExecute or RaiseCanExecuteChanged on these commands, because it may still expect the old enable behaviour.

A test should pin down that each command now reports it can execute in every state. That probably depends on RelayCommand treating a missing predicate as always true, which I should verify. Executing with no project, with one source for merging, or with no active view for selecting sources should open no dialog and leave Sorgenti, SorgentiAssociate and TabViste2 unchanged. With valid state, each command should behave as it did before.